The MessageLog logging call now names its "show this to the user" option in one consistent way. The calls in this module still use the old argument name. They need to match so the module compiles again and both warnings still pop up as dialogs: the duplicate-barcode warning and the failed removal of product characteristics.

In this module, AppLogs.MessageLog is called twice with the named argument showMsg: true. Once is when a barcode search returns more than one row. The other is when RemoveGood() returns false. Both are Information-level messages that the operator is meant to see. The display flag on MessageLog is being settled under the single name showMessage, and elsewhere callers that used onlyRegister are moving to it too. These named-argument call sites stop compiling unless they switch to the new name.

I keep each call a plain rename to showMessage: true and leave the text and the ELogStatus.Information level alone. The intent was always to display the message, so passing the value positionally or dropping the flag would risk changing behavior. The cntRows == 0 branch uses MessageBox directly and needs nothing. Other modules that call with showMsg or onlyRegister probably need the same update, and a project-wide search should catch them. A test, or a manual check, should confirm that both messages still appear as dialogs.